The RFID scan test in RegulaScanTests hangs or times out under Mono when other tests have created controls earlier. It waits for the report and field4 to show "RX", but the continuation after the background worker never runs. The test should finish reliably whatever order the tests run in, so the suite can be trusted on Mono.

Right now the test builds a MainForm and pumps until a report arrives and field4 reads "RX". MainForm probably awaits a worker, and the continuation is posted through the current SynchronizationContext. When the form is created, WindowsFormsSynchronizationContext installs itself automatically. On Mono that context posts to the thread of the first control the process ever made. That is an earlier test's thread, and nothing pumps messages there, so the continuation sits forever and the Pump condition never holds.

I could pump that other thread, but I have no handle on it, and the outcome would depend on test order. It is simpler to turn off AutoInstall for this test and install my own small context. Its Post goes through the form's BeginInvoke, so continuations land on the window's thread, which the test's Pump already services. The old context and the old AutoInstall value have to come back in a finally block so later tests are not affected. The form must be disposed inside that try, before the context is restored. The existing assertion on the report text, ID_Seria and ID_Nr already pins down the behaviour.